When I import a backup into the address book, the entries appear on screen, but clicking Write does not send them to the device. If I reopen the device afterwards, the imported entries are gone. The same applies to group entries, program keys, program page names and the scan subject, content, prefix and suffix settings. An import should count as a set of changes. The imported entries should show as changed and should be written on the next Write, landing in their slots without disturbing the entries the device already holds.

After a backup is read, the import routine walks each collection it restores. These are AbbrCollection, GroupAbbrCollection, ProgramKeyCollection, ProgramPageNameList, and the Subject, Content, Prefix and Suffix setting lists under PermanentSetting.Scan. Right now each loop looks only for entries whose EditFlag is Deleted and resets them to NotRegistered, so they display as plain data and not as pending deletions. Entries with any other flag are left alone.

The trouble is the flag the imported entries actually arrive with. The backup carries them the way a load does, as Registered. A Registered entry looks, to the rest of the tool, like something already on the device and unchanged. The write path probably sends only entries marked as edited, so it skips them. The screen shows the backup's data, but the device keeps its blank originals, and a fresh open shows nothing imported. The Deleted reset never helps here, because the imported entries are not Deleted.

The fix belongs in the same loops. Instead of handling Deleted, each loop turns Registered into Modified. That makes the imported entries show as changed, and Write sends them over the blank slots on the device. I am changing the condition and not adding a broader pass for two reasons. First, NotRegistered entries must stay as they are, so empty slots from the backup do not get pushed as edits. Second, entries already marked Modified need no change. Forcing every entry in a collection to Modified would also send blanks, and could overwrite slots the device already fills with its own data. The test guards against exactly that. The same rule has to apply to all eight collections, so that the address book, groups, program keys, page names and scan settings all behave alike after an import.

I am dropping the Deleted-to-NotRegistered reset. Before doing so I need to check whether a backup can still hand over entries flagged Deleted. If it can, they would now keep that flag, and I need to see what the display and the write do with them. I expect the backup to carry registered data only, but I will confirm this in the reader rather than assume it. I should also look at whether anything between the import and these loops already changes flags, so that Registered is really the state the loops see.

The comment at the top of the first loop needs rewriting so it describes the new intent: registered entries become Modified so they show as changed and are written. The per-collection loops stay otherwise the same in shape.

The existing Plugin037 test only checks that "Imported desk" appears in the in-memory AbbrCollection after the import. That could pass even though the data never reached the device, so it should go further. After choosing the backup through MenuItem_0_3_0, the test should click btnWrite_AcsD, then open a fresh view on a new plugin instance. It should assert that the registered address entries read back, in order, as Sales, Imported desk, Accounts. This checks two things: the imported entry was actually written to its slot, and the device's existing entries around it survived the write untouched.